When level 2's timer runs out, the tests only check that the time-up animation and the death particles each appear somewhere in the output. Nothing else is checked, so objects going missing, extras appearing, or a change in order would pass unnoticed. The test should pin the full scene shown after time expires.

Today two cases of this theory drive scene 2 with "run 30.1" alone. One expects "DeathParticles(Clone)" and the other expects "TimeUpAnim". Since Assert.Contains is a substring check against the output of Run, each case only proves that one name is present. I want a single case whose expected text is the whole listing after time-up: TimeUpAnim, Timer, Score, LevelName, Main Camera, Ground, Obstacle, End, Quit, and finally DeathParticles(Clone). That pins presence, order and the separators together. The output probably lists objects comma-separated, so I'll double-check Run's formatting before relying on that exact string. Because Contains still matches a substring, trailing content past the last name would go unnoticed. I accept that to stay consistent with the other cases.

Merging the two cases loses nothing, because both names sit inside the longer string. The "click timeUp" case stays separate, since it tests a different command sequence. I'll also tighten the wording of the rules comment above the next theory ("death at zero or past it"). It is a comment-only change, so it has no effect on behaviour.